Our Unity C# code has many casts that do nothing, such as converting an int count to float before handing it to a float parameter, or casting the result of Instantiate on a GameObject prefab back to GameObject. They clutter the code and trigger "redundant cast" warnings. Please remove them across the project without changing behaviour, so the warnings go away and the code reads more clearly.

In ReplayBattleStage_Radar, random targets are picked with Random.Range(0f, (float)(list.Count - 1)) and the result is cast to int. The first argument is already 0f, so the int expression converts to float on its own and the float overload is chosen either way. Dropping the explicit (float) therefore keeps the same call, the same range and the same truncation to int. I am keeping the outer (int) cast because it really converts float to int. The Instantiate(objUnitPrefab) call has the same kind of noise. Unity's generic Instantiate returns the type of the original, so if objUnitPrefab is declared as GameObject, the (GameObject) cast adds nothing. If the field were typed as Object, removing the cast would fail to compile, so the build will tell me. I am only removing casts, not rewriting the selection logic. The existing comment says these lists must not be empty, and that stays the caller's responsibility.

The same cleanup goes through the other files. That covers the Instantiate casts in the hangar, particle and dialog code, (int) on Count values that are already int, (float) on Input.touchCount in a float division, the (GameObject)null argument, and the (System.Enum) and (int) casts around enum values. A few of these need a real check. For the enum subtraction used as an array size, and the (short) argument to skill.Update, I need to confirm the implicit conversion exists and that no other overload wins, and the compiler will catch a missing conversion but not another overload winning. A test only needs to show that everything compiles cleanly and that replay target selection and object spawning behave as before.